The rule tests bundle range-string checks and ordinal formatting into one test. The name and contents no longer match what the test should cover. The test should check only ordinal and prefix formatting, so a failure points at one helper.

The current rangeStringsAndOrdinals fact makes seven DCUtility.isRangeIn assertions before it checks getNumberSeqString. Those assertions cover single values, closed ranges, the open "10-" form and comma lists. After them come the ordinal suffixes (1st through 102nd) and the colour-tagged "[ffee55]3[-][ffffff]rd[-]" form. If range parsing breaks, the whole test fails and hides whether the ordinal formatting still works.

I plan to drop the isRangeIn assertions here and rename the fact to ordinalsAndPrefixes. The ordinal and colour-tag assertions stay as they are. I still need to confirm where range parsing ends up: it either gets its own test or isRangeIn is going away, and I shouldn't lose that coverage by accident. This fits the wider test tidying I'm doing, such as restoring TargetGenContainer.targetGenDictionary in a finally block and tightening the title-menu output checks. The remaining test should pin down the exact suffixes for 11, 12 and 21 and the tagged output.